From the player's equipment view, the title panel cannot be opened and used end to end. A player should be able to open the titles list, see each title, and see which are earned and which still show how to earn them. Wearing an earned title should stick in the role's saved data and show as in use. A test should cover this flow.

Today ShowTitlePanel goes through the generic OpenPanel path like the other panels. The title panel probably needs its own Show call so that it builds its rows, so I'm switching it to Open with a callback that calls panel.Show(). The rows come from a titleInfoPrefab that the scene setup has to provide, so I'm registering a TitlePanel prefab hook that loads a "TitleRow" resource. I'm also registering that row as the TitleInfoPrefab under "TitlePrefabCell". Without this, the grid probably has nothing to instantiate. I chose a registered prefab over building rows by hand because the other cells in Scenes are set up the same way.

The test enters the city, sets mainProgerss to 2 and titlelist to titles 1 and 2, then opens the player view and clicks OpenTitlePanel. It expects three rows from TitleAttrData. "百战之将" is earned, so it shows useSprite. "一方霸主" is not earned, so it shows getWay. Calling UseTitle on the second title must end with titleEquipList equal to [2], both in PLAYERSAVEINFO and in the stored role. The row must then show usingSprite, which proves the panel refreshes after the change. Waiting with Until covers any asynchronous save. NoExceptions checks that nothing threw along the way.